In the test scene setup, the lock-role alert panel cannot be dismissed. Once a locked role is started and the alert appears, a test has no way to close it and go back to browsing roles. Closing the alert should hide it so that role navigation works again.

The scene builder makes LockRoleAlertView the same way it makes MainPanel, LoadGameScenePanel and GameOverPanel: a bare inactive object under the UIRoot that holds an LTUIManager. No script sits on it, so sending it OnClose does nothing. The alert probably stays up and keeps blocking input, which would stop a test from moving to the next role after starting a locked one. I want the panel to behave like a real alert, hiding itself through LTUIManager.instance.HidePanel when OnClose arrives.

I will split LockRoleAlertView out of the loop. Inactive returns the GameObject it creates, so I can add a small close-handling component to that object right away. The other plain panels keep no behaviour. UpgradeUI needs the same OnClose hook for UpgradePanel. The menu test should close the upgrade panel and check that D moves curRoleId to 1. Then it should call StartGame, close the lock alert, and check that D moves curRoleId to 2.